When the section data list is empty, or no group matches, the section-creation path keeps going after logging that the SectionStructList data is empty. It then fails on a null or missing entry. The game should instead create no section in that case and carry on, rather than error out mid-run.

Right now GetSectionByPriority prints "SectionStructList数据为空！" when the list is null or has fewer than one entry, but it does not stop there. It falls through to list.Sort(CompareSection) and the selection logic, which on a null list probably throws, and on an empty one probably has nothing valid to hand back. Its callers also assume a non-null SectionStruct. CreateNextSection and the method that picks either the priority section or guideSectionStruct both set ss.isFlySection right away. That is a null dereference waiting to happen, and in the guide branch guideSectionStruct itself may be unset.

The simplest contract is for GetSectionByPriority to return null after the log, and for each caller to check for null and return before it touches ss or calls CreateSection. I'd rather not throw or substitute a default section, because no sensible default exists and skipping a section is better than crashing. I'll note the null case in the doc comment. Any other callers of GetSectionByPriority still need a look. A test should cover an empty and a null list, and check that no exception is raised and no section is created.